The login test covers only one server status: maintenance, where the login is refused with "This server is under maintenance." and no login request goes out. The other statuses are not checked. A full server should refuse new players with "This server is full and takes no new players." A full server should still let a player through if they have logged in to that server before. Without tests for these cases, the login gating could regress and nothing would catch it. I want the login test to cover all three cases.

Today the test copies the game's Settings, StreamingAssets and Resources into a temporary folder. It rewrites the second field of StreamingAssets/ip.txt to "3", starts a GameServerHost on the copy, and runs the player with a save that has already played the prologue. After tapping m_LoginBtn it checks two things: m_MsgTxt shows the maintenance message, and the server's request log holds no line starting with "2/25 ". That prefix is presumably the login request. The status value and the message are hard-coded, so this is one scenario.

A full server refuses the login only for players who have never been on that server. The test therefore needs two inputs: the status, and whether the save records a previous login. I'll make the test a Theory with three InlineData rows: status "3" never logged in, expecting the maintenance text; status "2" never logged in, expecting the full-server text; status "2" logged in before, expecting null as the refusal. The assertion branches on the refusal. If there is one, the screen must show it and the login must not be sent. If there is none, the login must be sent.

To express "logged in before", NewSaveFolder takes an optional save string, defaulting to PlayedSave so existing callers are unaffected. I'll add a LoginedSave constant. It is the played save plus a LoginedServerIds entry holding "1". This assumes the copied ip.txt describes server 1; I should confirm that the first field is the id 1 the client matches against. I'm building the save as a literal rather than driving a real login first. That keeps the test independent of a prior run and mirrors how PlayedSave already works.

One edge case turns up with ip.txt. The test writes the file back with a leading "\uFEFF". If the source file already starts with a BOM, a plain Trim may not strip it, since it is probably not treated as whitespace. The first field would then carry the BOM, and the rewrite would produce a doubled BOM. I'll TrimStart the BOM before splitting so the round trip stays stable. With several theory rows and possibly different source files, this matters more than it did with a single case.

The tests should pin down three behaviours. A refused login shows the exact message in m_MsgTxt and sends nothing. An allowed login does send the request, checked with Exists on the request log. The one distinction that matters is the prior-login check on a full server.